The alarm configuration editor code still sits under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. The min-pending-time alarm action, along with its sibling alarm group actions and table models, should live under the new root. It must resolve the shared objects and localized strings from there so the editors keep building and displaying their undo descriptions.

Today the undoable action for changing a minimal pending time declares itself in `_3S.ElreVia.AlarmConfigurationEditors.AlarmGroup.Actions.Alarm`. It imports the table models, the alarm configuration objects and `Core.Objects` from `_3S.ElreVia`. Its description property formats `ChangeMinPendingTimeAction_Description` through a fully qualified `_3S.ElreVia...AlarmGroup.Strings` reference, passing the old and new pending times. Once the referenced assemblies and the Strings class move to the `PELTELOR.ElreVia` root, every one of those names stops resolving.

A namespace alias or a partial shim would leave two roots in circulation. I would rather rename the namespace declaration, the usings and the fully qualified Strings reference directly, with no change in behaviour. The format arguments stay the same. The same rename has to go through the sibling actions for higher-prio alarm, latch variable, insert/delete, observation type, alarm storage and deactivation, and through the notification table model. In that model a literal resource prefix also has to change, because icon lookup is done by string name. That means the embedded resource names probably need checking too. A build plus a check that the description text still comes out formatted would pin the change down.